In the puzzle-matching game, some names say the wrong thing about what they hold. The per-piece value `DelayingEffect` is called a delay, but it is really the angle in degrees that places each cloned piece on its radial spot. `RandomPositionGenerator` then copies it into a local called `radian` even though it is still degrees. The array of sprite renderers for the chosen image is called `whichImgs`. Please rename these so the code says what it means. This is cleanup only: how pieces are placed and how layers are sorted must not change at all.

Today the loop over `AllPiece` works out `i * 80` and stores it in `DelayingEffect`, with a comment calling it a delay for the radial positions. It never delays anything. It is passed to `RandomPositionGenerator`, which copies it into a float named `radian`, multiplies that by `Mathf.Deg2Rad`, and feeds it to `Sin` and `Cos` to get the x and y around the center. So the value is an angle in degrees, and both names point the wrong way. A reader could think the tween has a staggered start, or that the conversion is applied twice. Separately, `whichImgs` holds the `SpriteRenderer`s of the selected image's current child, and each one gets its `sortingOrder` raised by one. That name says nothing about what the array holds.

I'll rename the loop value and the method's parameter to `angle` and fix the comment to say it is the piece's radial angle in degrees. I'll drop the `radian` local and use `angle` directly with `Mathf.Deg2Rad`. The int-to-float conversion happens when it is multiplied by the float constant, so the result is the same. I'm keeping the type as `int` and not switching to float, because the callers only ever pass whole multiples of 80. The renderer array becomes `selectedImageRenderers`.

The private method has only the one caller in this loop, so no other call sites should need updating, though a project-wide search is cheap to confirm. The related renames in other game scripts follow the same idea. Nothing here changes behavior: the random radius offset, the 0.3 s `DOMove`, and the click handler hookup all stay the same. There is little worth testing beyond a compile and a quick play-through to check pieces still fan out and the selected image still draws on top.